The UC5 wizard test drives the Gallery tab but never the Graph tab, so nothing checks that the wizard draws a chart for the current selection when no Excel object has been handed to it. The test should click the Graph tab and wait for the preview to finish. It should then confirm that the picture shown is the real chart, drawn as wide as the preview area and not the loader image. It should also confirm that the generated file lands in the application's Stock/Temp/Graph folder. The test's preferences should match what the example job writes, so both set up the wizard the same way.

The test helper writes a preference file into a temporary application folder. It sets the connection, dataset prefix, language and legend colours, then calls LoadDIWizardControl on a DIWizard1 docked in a form. The main test checks the selected indicator and area NIds. It also checks that clicking the gallery tab raises the data-wizard and gallery-search events. The graph tab is never touched, and the application folder path is thrown away once it is passed to LoadDIWizardControl, so the test has no way to look at the temp folder later.

The example job creates the wizard without an Excel object (DIWizard1.MsExcel). For that case it now sets preference.General.ShowExcel to false, so the graph preview draws without Excel. The test preferences should say the same thing, so the test covers the configuration a real caller uses. I'll set ShowExcel to false in the helper, next to the other preference fields. The comment will note that the test writes it the same way uc-wizard1 does.

To find the temp folder I'll keep the path returned by ApplicationFolder() in a field and assign it inline in the existing LoadDIWizardControl call. I could return it from Show or rebuild the path a second time, but the field changes the least, and Show keeps its signature. Then I'll find graphPreviewControl1 inside the wizard and hook PreviewGenerated before clicking pnlGraphTab. Drawing may finish asynchronously, so I'll wait on a flag using the WaitFor helper in the UC3 tests rather than asserting right after the click.

The assertions need to be exact. The picGraph PictureBox could still be showing a loader image, so checking that an image exists is not enough. I'll assert that the image is as wide as the PictureBox, which only the rendered chart should be. I'll also assert that the file named by graph.ExcelFilePath exists under GetTempFolderPath(application) plus "Graph". That shows the preview really wrote its output where the wizard expects it. If PreviewGenerated fires before the image is set, the width check could be flaky; the control's event ordering probably needs a look.